The child dossier behaves inconsistently with the rest of the workspace. When it is opened without a list to return to, "Назад" just re-renders the current page, so the page hosting the dossier cannot decide where the user goes back to. Access errors appear as a bare message, while other failures go through a different error display. The portrait header is built by two separate code paths, and section menu icons do not match the workspace's home glyphs. A newly opened dossier should also be distinguishable from earlier ones. Make the dossier consistent and let its host control going back.

Today the dossier method checks the role with SensitiveDataAccess.CanOpenModule. It then looks up the child, builds a table of ChildSection entries and renders a split view with a menu on the left. When no backToList callback is given, "Назад" calls RenderAsync. That redraws whatever the page considers current, instead of returning the user to where they came from. The page hosting the dossier has no say in that, so I want the button to invoke a callback the host supplies. When nobody has subscribed, the button does nothing, so the host has to wire the callback wherever the dossier opens without a list. I still need to check those call sites.

Opening a dossier should also bump a dossier generation counter right after the access check. The portrait refresh already guards with _pageGeneration and _navigation.ChildId. A per-dossier counter probably lets the rest of the dossier code drop results that finish after the user has opened another child. I will look at where that counter is read before relying on it. The increment goes after the access check, so a refused open does not disturb the current dossier's generation.

The identity header is built in two places: once directly, with "large" when serverPortraits is set, and once inside the DispatcherQueue callback after portraits.EnsureAsync reports a change. These calls have to stay in step, so I am routing both through a single helper. It takes the host, child, id, portrait cache, module and the serverPortraits flag. This helper takes two more arguments that I pass as null! from the dossier. I need to confirm that it really does not use them on this path, or this will fail at runtime. The guard inside ContinueWith stays as it is: successful, changed, page alive, same child.

The section table changes shape elsewhere. The flag that marks groups, programs and terms is really about those records being shared through a parent's reference column, and the column property is renamed to match. So every nested ChildSection here changes: in both the ec_ list and the kindergarten list, `nested:` becomes `Shared:`. The section column lookup reads Reference instead of Column. The overview, documents and history modes keep using "child_id". Any other place that builds or reads ChildSection has to follow, or it will not compile. Menu entries use HomeGlyph rather than a raw FontIcon at size 16, so the dossier menu matches the workspace's other icons.

For failures, both catch clauses currently split: DesktopAccessException goes to ShowMessage with ex.Message, and everything else goes to ShowError. I am sending both to the page's Error. A companion overload for dialog status bars is being added alongside, so access refusals and unexpected errors look the same. I am keeping the two separate catch clauses, since the access case may later need its own handling. The ObjectDisposedException swallow inside stays as it is.

Tests should pin down a few things. With no list callback, pressing "Назад" calls the host's handler and does not re-render; with no handler it is a no-op. An access exception raised while loading a section reaches the same error surface as any other exception. For a shared section such as ec_groups, the lookup resolves records through group_id on ec_enrollments. Opening two dossiers in a row advances the generation, and the first child's portrait refresh does not overwrite the second child's header.